The business components refer to the "company does not manage departments" value of BuManageMode under many different names: None, Off, UnManage, Not, No, Unused, SectionUnused, NotUseBuManage, and even Record or Consolidation. That makes the intent hard to read, and the code probably does not build consistently against the enum. Every check for "no department management" should use the single agreed member name. The financial-deliverables component and its sibling checks for master locks, constraints and exchange patterns should keep behaving exactly as they do today.

In this financial-deliverables component, BuManageMode.None is the trigger for the no-department path. One sheet-type property then returns true outright, and a second returns false. Otherwise both test m_SheetTypeFlags against their sheet masks. The sync cacher set gets a BuSyncCacher only when the mode is not None. RetrieveBuList is called only under department management, so without it this method does not fill BuList. I plan to keep all of that logic. The only question is which enum member names the "no management" state.

The sibling files spell that state in roughly ten ways. The enum probably defines it once, so most of those spellings likely no longer resolve. I don't want aliases or extra members. One name, NotManage, used everywhere, is easier to grep and keeps display text from ToStringEx consistent, for example in the "013" constraint message. Two call sites need a careful look, not a blind rename. One compared against Record and carries a comment about Record mode. Another compared against Consolidation, with a comment about consolidation departments. The comment for the Record site has to be updated along with the comparison. The Consolidation comment still speaks of consolidation department mode and probably needs a second look to confirm the branch really means "not managed". Any remaining files using the other names must change too.

Tests should pin down behaviour in both modes. With a company in the no-management mode, the first sheet property is true and the second is false regardless of flags. No BuSyncCacher is registered, and RetrieveBuList is not called. With department management on, the flag masks decide, and the department list is loaded.